Test mode has no check that a mission note placed on a map works. Picking it up should open a mission list that shows the seeded missions, "Eliminate the beetle" at 0 / 5 and "Reach the fifth stage" at 0 / 1, and the close button should dismiss the list. Without such a check, a broken mission note goes unnoticed. Placing the note by its lid should also pick the plain tile, not a multi-resource variant that shares the lid.

The Tile helper looks up a palette button in ResList. When lid is null it returns the first button whose DrawableItemScript has m_mulRes > 0. Otherwise it matches on m_lid alone. If a multi-resource tile shares its lid with a plain one, for example the mission note, whichever button comes first wins, so Place("blueMissionNote", …) could drop the wrong variant. I'll add m_mulRes == 0 to the lid branch so that a named lookup always means the single-resource tile. The null branch keeps selecting multi-resource tiles as it does today. Splitting the ternary across lines also makes the two branches easier to read.

For the test, I'll open the user's own map and erase the cell right next to the player, so nothing sits between the player and the note. Then I place the note two cells over, play, and drive input: a tap, a held mouse0, a click on ButtonA, and a short wait before showing the UI. The assertions should pin each seeded mission's Name and its ProgressText (0 / 5 and 0 / 1). They should also check that clicking MissionCloseButton leaves no MissionList object behind. The tap coordinates and the input sequence that reach the note are guesses about the layout and probably need confirming when I run it.